The download test that pauses a transfer after its first part and resumes it carries its own copy of the pause-and-resume choreography. That copy is almost identical to the one in the file-system storage test in DataExchangeTests. If the timing or reflection details change, the two copies will drift apart. The test should reuse one shared routine so both scenarios exercise the same pause and resume behaviour.

Right now the test downloads "/Exports" with a FileNameTransferFilter for site.zip. It sets up a CountdownEvent(2) and a ManualResetEventSlim. It calls Pause from OnTransferProgress while the count is still 2, and captures the IFileTransfer from OnTransferPaused. Then it reflects into the private _threadEndedSync AutoResetEvent and waits on it before calling Resume, and finally waits for OnTransferDone. Each wait is 10000 ms. DataExchangeTests has the same sequence, word for word apart from namespace qualification and the comments.

I'll pull that sequence in DataExchangeTests out into an internal static PauseAfterTheFirstPartAndResume(IFileTransfer). Making it internal rather than public keeps it inside the test assembly. This test then just passes client.Download(...) into it. The content check against back/site.zip stays here, because each caller has its own expected bytes and paths. The helper should only drive the transfer and assert that every wait succeeds. The reflection on _threadEndedSync still depends on the concrete transfer class, so if that class differs for the client used here, it probably needs a look. The behaviour the tests pin down stays the same: the transfer pauses after its first part, resumes once the paused job has ended, and ends with a byte-identical file.